The Introduce Using refactoring still compares element types against the old `LanguageElementType.VariableReference` member. The enum members are being renamed across the code base, so this refactoring has to use the new name. Otherwise it falls out of step with the rest of the project and may no longer build.

Two helpers walk `usingStatment.Nodes` and call `FindChildByName(name)` on each node. They return the position of the first node whose matching child is a variable reference. One counts with a foreach, the other indexes with a for loop and returns i. Both test `ElementType` against `LanguageElementType.VariableReference`. The enum is being reorganised under new names, which I can see in the other renames such as `Structure` becoming `Struct`, `TypeReference` becoming `TypeReferenceExpression`, and `None` becoming `Unknown`. The name-collision code already maps `VariableReference` to `ElementReferenceExpression`, so I do the same here and keep the same meaning.

I'm only changing the constant. The loop logic, the null check and the return values stay exactly as they are. I still need to search for any remaining uses of the old member elsewhere. I should also check that `ElementReferenceExpression` really covers plain variable references, because if it is broader, these helpers could match more nodes than before. A test should confirm that the returned index is the first node that references the named variable.